Activity slips and timesheet entries can be imported from tab-delimited files, but they cannot be exported. Users who move time-billing or payroll time data out of a company file, or want to edit it and bring it back, have no way to do so. Exporting each activity slip and each timesheet entry is wanted, in the same tab-delimited layout the importers accept. The employee, customer, activity, payroll category and job must appear by name, not by internal id, so the exported file reads naturally and can be imported again.

Right now the activity slip and timesheet importers read a "{}" line, a tab-separated header and data rows, and they resolve names to stored records. A timesheet entry ends up holding ids such as EmployeeId, HourlyWagesPayrollCategoryId, JobId and CustomerId, as the existing import test checks. Nothing goes the other way, so a stored slip or entry can't be written back out as a file row.

Exporting is mostly the reverse of importing: resolve each id back to the name the importer matched on, then format each value the way an export file expects. For slips that means the employee's last and first name in Name and Name2, the customer in CustName, the activity code in ActivityId, the job number in Job, then Units, Rate and Notes, with SlipId coming first. For timesheets it means LastName, FirstName, PayrollCategory, Job, CustomerLastName, Notes, Date and Units. I want the header labels to match the import headers exactly. Then an exported file can go straight back through the matching importer without remapping any columns.

Formatting needs to be pinned down. The import rows use ISO dates, but I expect the export to write month/day/year. July 8 should come out as "07/08/2026", which also makes it clear the day and month are not swapped. Units should be written with two decimals, so 2.5 becomes "2.50" and 7.5 becomes "7.50". Rate should have four decimals, so 120.00 becomes "120.0000". I'd rather assert these exact strings than accept any numeric form, because that formatting is what makes the file consistent.

For the tests, I'll set up the data by running the real importers rather than building entities by hand. That way each test also shows an import followed by an export. The stored employee, customer, activity (backed by a 4-4000 income account), job and hourly payroll category are the records the names must resolve to. To read the output, I'll add a small helper. It drops carriage returns and empty lines, skips the "{}" line, takes the header from the second line, and turns each data row into a dictionary keyed by header label. The assertions then stay independent of column order and of any extra columns the export might include. Asserting a single row also confirms the header and the "{}" line are not counted as data.

Some edge cases need a look in the implementation even if these tests don't cover them. A slip or entry with no job or customer should write a blank field, not throw. Notes containing tabs or newlines would break the row format. A card with only a last name, such as a company, should leave the second name field empty. Timesheet entries with no payroll category should probably be handled the same way.

Beyond the tests, this needs two export service interfaces and their implementations. Each should return the file text, the way the tests call Export() and parse a string. They also have to be registered wherever the company file resolves services, so that file.Service can find them. The test file additionally needs the System.Collections.Generic import for the helper's return type.